The event-sink helper classes for the media-bar events have some needless indirection. Init finds the connection point into a throwaway local and then casts it to the type it already has. Every add, remove and Dispose method copies `this` into a local object before locking and unlocking it. This makes the code harder to read and invites doubt about whether the lock target can change. I want these classes tidied so the connection-point lookup and the locking say what they mean, with no change in behaviour.

Today Init declares an IConnectionPoint local named pCP and sets it to null. It passes that local as the out argument of FindConnectionPoint on m_ConnectionPointContainer, then assigns `(IConnectionPoint)pCP` to m_ConnectionPoint. The cast converts an IConnectionPoint to IConnectionPoint and does nothing. Separately, each of the add_ and remove_ accessors for OnOpenStateChange, OnPlayStateChange, OnShow and OnHide, plus Dispose, assigns `this` to a local `obj`. It calls Monitor.Enter(obj) before the try and Monitor.Exit(obj) in the finally. Because `this` cannot be reassigned, obj always refers to the same object, so the alias only adds noise.

For Init, I plan to pass m_ConnectionPoint straight as the out argument and drop the local and the cast. This compiles only if the field is declared as IConnectionPoint. The existing cast on assignment suggests it is, but I still need to confirm the declaration. If the field were typed as object or something broader, this would not build.

There is one subtle difference. The field, not a local, is now the out target during the call. If FindConnectionPoint fails and throws, the field's state afterwards depends on how the interop layer handles out parameters on failure. It probably stays as it was, which here is null, because the add_ paths only reach Init when m_ConnectionPoint is null. Either way, the class sees the same value it would have seen before. Init also runs under the lock taken in the add_ accessors, so no other thread should observe the field mid-call.

For the locking, I could rewrite each method with a `lock (this)` statement, since that is what the Enter/try/finally/Exit shape amounts to. I am choosing the smaller step instead: replace `obj` with `this` in both the Enter and the Exit and keep the existing structure. That keeps each method's body and the placement of Monitor.Enter before the try exactly as they are, so the edit is easy to check mechanically. Moving to `lock` would be a separate, larger stylistic change. I am also deliberately not changing which object is locked, so any outside code that happens to lock on the same instance behaves identically.

The sibling class for the media-host events (getMediaPlayer, playURL, addProxy, removeProxy) has the same pCP local, the same redundant cast and the same `obj` alias. It gets the same treatment so the two stay consistent. Its Dispose probably follows the same pattern, and I will check it. Nothing else should need to change, since no public signatures move. The comments about a null m_aEventSinkHelpers meaning nothing is advised, and about removal nulling the connection point, stay true.

A test should pin down that behaviour is unchanged. Adding a first handler of any event type should look up and advise the connection point. Adding a second handler must not look it up again. Removing the last handler should leave the helper list null, and adding afterwards should set everything up again. Dispose should run cleanly whether or not any handler was ever added. If a fake connection-point container can be injected, it should also confirm that the lookup uses the expected interface identifier and that a null result from the container does not leave the class in an inconsistent state.